In the tank controller's RotationTower method, the three Euler-angle locals are named euler, euler2 and euler3. A reader cannot tell which transform each one comes from without going back up to their assignments. This makes the turret rotation math hard to follow and easy to get wrong when editing. The names should say what they hold, and the behaviour should stay exactly the same.

RotationTower reads three Euler-angle vectors. One comes from m_Tower, one from m_Camera and one from m_TowerPivot. The method then branches on whether the camera's y angle is below 180. In both branches it builds the tower rotation the same way. It takes a quaternion that cancels the pivot's x and z tilt and multiplies it by a Lerp between the camera yaw and the tower's current yaw, using Time.deltaTime as the Lerp factor. The camera yaw is offset by plus 180 in one branch and minus 180 in the other. With the generic names euler, euler2 and euler3, the long one-liners are very hard to check. It is easy to mix up which vector feeds the pivot correction and which feeds the Lerp endpoints.

I'll rename the locals to towerEuler, cameraEuler and pivotEuler, matching the fields they come from. Nothing else changes. The comparison against 180, the plus and minus 180 offsets, the operand order in the Lerp and the multiplication order all stay as they are. I'm deliberately not touching the odd-looking Lerp, which interpolates from the camera-based target toward the current tower yaw by deltaTime. Changing it would alter behaviour, and that belongs in a separate change. The variables are method-local, so no other code needs updating. No new test is needed. If tests exist, the turret should rotate identically before and after the rename.